The SQL generation for table-column statements is hard to read and maintain because the members it relies on have short, meaningless names. The query definition accessor, the selection items, source aliases, column lists, insert mode, sort order, join modifier, FROM rendering and filter list all hide their purpose behind opaque identifiers. Reviewing join and COALESCE logic, or tracing a bug, means guessing what each call does. I want these members to carry names that say what they return or do, consistently across the codebase. The generated SQL must stay exactly the same.

TableColumnsStatement builds its SQL from three collaborators: selection, target and scope. Almost every member it calls on them has an opaque name. The list of sources is `emr`, a source's alias is `evw()`, its columns are `evx()`, its query is `cer`, the insert mode is `fcb()`, the sort order is `fcc()`, the join modifier is `doy()`, and rendering is `vu(context)` or `cgf(context)`. The class also hides a base member pair both called `xt`: one overload returns `namedTable` and the other assigns it. BuildKeyedClause mixes alias quoting, COALESCE building and join header selection, so with names like these it is very hard to check whether it is correct.

The problem is naming, not behaviour. I want every call site in this file to read as what it does. That means `selection.items`, `GetAlias()`, `GetColumns()`, `Query`, `GetInsertMode()`, `GetSortOrder()`, `GetJoinModifier()`, `ToSql(context)`, `RenderFrom(context)` and `scope.filters.items`. The SqlFormattingHelper pair `dim`/`din` becomes `HasCustomHeader` and `GetCustomHeader`, which matches how BuildKeyedClause uses them: a test, then the format string. I leave the `Messages.cqf(...)` lookups and the Spanish-named extension helpers such as `EncorchetaSiToca` and `TieneMarcaPK` alone. They are a separate concern, and renaming them would widen the change for no gain here.

For the hidden `xt` pair I could keep one overloaded name. A single name that both reads and writes is part of what makes this code confusing, though, so I split it into `GetQueryDefinition` and `SetQueryDefinition`. The related statement class already exposes a `queryDefinition` field and calls `GetQueryDefinition()`, so this matches existing usage. The subtle point is the `new` modifier. These methods still hide base members, and the doc comment saying that calls through the base type do not reach this field must stay true under the new names. I need to confirm that the base class declares members with exactly these names and signatures. If it does not, `new` has nothing to hide: the compiler warns, and code that calls through the base type would no longer line up with this class. GetChildNodes and the constructor must call this class's versions, which they do through unqualified calls.

The work reaches well beyond this file. The renamed members live on the types behind `selection`, `target`, `scope`, the source entries, SqlFormattingHelper and the base statement class. Each declaration and every other caller in the project has to move together, or the build breaks. I also need to check for reflection or string-based lookups. The grammar node classes resolve members with `Find("name", args)`, so a string literal that still uses an old name would compile but fail at runtime. Those strings have to be updated to the new names at the same time as the members.

There is no intended behaviour change, so the edge cases are the ones the code already has. GetKeyColumns takes `First()` of the selection items and requires a non-empty selection. In the COALESCE logic, aliases are appended after each source's joins are built, and the list is reversed only when the sort order is `Bottom1u100pc`. The choice between LEFT JOIN and INNER JOIN depends on `InsertMode.All`. All of this must keep the same ordering and conditions after the renames.

A test should pin down the exact SQL text for representative cases. These include a single source, three sources under `InsertMode.All` so COALESCE spans the earlier aliases, the same with `Bottom1u100pc` so the order reverses, a non-All mode producing INNER JOIN, a source with a custom header, and a scope with filters. A further check should confirm that GetChildNodes still returns the named table assigned in the constructor.